The EMR print preview should list the consultation's clinical sections (chief complaints, history of present illness, past history, provisional diagnosis, advice, menstrual) from its examination items. It cannot do this reliably while the section filter is built as a bare quoted equality.

In the print preview I call `LoadCompExam`, which now returns real rows from the compexam table. I then narrow them with `DtLoadComp.Select`, using an expression assembled inline as `DESCRIPTION='...'` joined with OR over six fixed section names. If any rows match, they replace the table. That inline concatenation is brittle. Any quote in a name breaks the expression. It also demands an exact textual match, and stored descriptions may well differ in spacing or form from these literals.

I will move the construction of each term into one helper, `BuildDescriptionFilter`, so the quoting and matching rules live in one place. The OR join and the fallback when nothing matches stay as they are. The helper still needs a check that it escapes single quotes and that it matches however `DESCRIPTION` is actually stored. A test should feed a table with mixed descriptions and assert that only the six sections survive, and that the table is left unchanged when none match.